Amounts that arrive in cents, such as an order total of 1999, come out as long, inexact strings instead of "19.99". This happens for both the trade Payment and each sub-order's Payment and TotalFee. These strings are shown and stored as money, so they must be exact two-decimal values.

Right now each cent value from GetIntValue is divided by the literal 100f. That makes the quotient a float, and assigning it to a double or adding it to one widens the float's error into the double. So 1999 / 100f becomes something like 19.9899997…, and ToString prints that whole tail. The same happens for subTotalFee, which feeds subOrder.Payment and TotalFee, and for the order_total_amount part of trade.Payment. The fix is to divide by 100d, so the arithmetic stays in double and the result formats as 19.99.

I prefer this to rounding or format strings at each ToString. It keeps the current string shape, and round values like 50 or 56 still print the same way. Sibling converters use the same pattern for freight, pay_amount, subsidies and platform cost, so they get the same change. The remaining 100f divisions, such as for post fee and price, probably deserve the same look. A test should check that a 1999-cent order gives "19.99" for both the trade Payment and its single order's Payment.